Three test classes, SettingsTests, ReportJobTests and SummaryRuleTests, each repeat the same setup: a fresh test database filled with the day of sales, the date 14 December 2026, and fields for report lines and result text. The copies can drift apart. Each test should still get its own database, without the duplication.

Right now each of these classes implements IDisposable itself. It creates a TestDatabase, fills it with InsertDayOfSales in its constructor, disposes it in Dispose, and declares the same day, lines and resultText fields. xUnit builds a new instance for every test, so each test already gets a fresh database. I want to keep that behaviour, so a must-inherit base class next to TestDatabase is a better fit than a shared fixture, which would let tests share state. The base class holds protected fields, a protected constructor and Dispose, and each class just inherits DayOfSalesTest.

One difference needs care. ReportJobTests sets resultText to "left by the caller" at the start, and SettingsTests and SummaryRuleTests leave it as Nothing. The base class uses the ReportJobTests value. That changes the starting value for the other two classes, so I still need to check whether any test in those classes reads resultText before a report call sets it. Each test must keep running against its own database.